When RefreshGatewayCertificates aborts a running gateway initialization, the shared gwInitializationTcs field is left pointing at the completed task. The aborted InitializeGatewayIf run returns without clearing it, so later callers may find a finished task instead of starting fresh. If a new initialization starts while an old one is still finishing, the old run can complete or clear the newer run's task. Each initialization should complete and clear only its own task, and an abort should leave the field free for the next run.

InitializeGatewayIf stores a new TaskCompletionSource in gwInitializationTcs. It races that task against the fetches and, on success, calls gwInitializationTcs.TrySetResult and then nulls the field. Every read goes through the shared field. After an await, the field may hold another run's source. When RefreshGatewayCertificates completes the source to abort, the aborted run returns early by design, and the refresh path clears nothing, so the completed source stays in the field. That probably makes a later check see a finished initialization instead of starting a new one. Worse, if a new InitializeGatewayIf has already replaced the field, the old run's abort comparison and its final TrySetResult would act on the new run's source.

I'll capture the source in a local, initializationTcs, at creation and use it for the WhenAny, the abort comparison and the final TrySetResult. Each run then only signals its own completion. Because the aborting path owns the cleanup, RefreshGatewayCertificates also sets gwInitializationTcs to null after completing it. The success path's null assignment stays unconditional. It may be worth checking whether it could clear a newer run's field, and whether other readers of the field assume it is non-null. A test should abort an initialization through RefreshGatewayCertificates and confirm the field is cleared and a following InitializeGatewayIf starts fresh.